The table-drawing helper calls its optional fourth header parameter `e2eTitle`, a name that is unclear and suggests a tax-specific meaning. Its only effect is to set, or leave out, a fourth column. Callers and readers should be able to see from the name what it controls.

The private `DrawTable` wrapper takes graphics, pen, font and sizing. It builds a `SummaryContext` with a `ReportContext` canvas and forwards the label, rows, titles and position to `SummaryContext.DrawTable`. Inside, the parameter named `e2eTitle` does two things: when it is null or empty, `formatter.HasExtraColumn` is false and the table has three columns, and otherwise the table has four. It is also the last header cell. Nothing about the parameter is specific to the use that "e2e" hints at. It is simply the fourth column's title, so I'm renaming it `fourthColumnTitle` everywhere.

This is a rename only. The wrapper's signature and forwarding call change, as do the `SummaryContext.DrawTable` parameter, its comment about dropping the column, the header list entry, and the `SummarizeItemTax` doc comment that mentions it. The types and the parameter order stay the same, so positional callers still compile. I still need to search for named-argument uses of `e2eTitle` anywhere in the project, because those would break. Behaviour does not change. A test should confirm that an empty title gives three columns and a non-empty one gives four, with header and row cell counts equal.